When a wheel search finds nothing, pressing select on the empty wheel still acts, as if a panel were there to pick. The wheel should ignore the press, just as it already ignores rotation, so that an empty result stays empty and does nothing.

The wheel already has IsEmpty, which is true when m_browsableCurrentElements is null or empty, even under a parent, and its documentation says rotation input is ignored in that case. SelectPanel does not check it. Its first branch, when m_currentListIndex is below zero, goes on to select "the first" panel. With no elements that first panel does not exist, so the press acts on nothing valid. I'm adding an early return on IsEmpty at the top of SelectPanel. This matches how rotation is already handled and is simpler than guarding each branch further down. I'll also widen the IsEmpty doc comment so it says that both rotation and a select press are ignored.

For the test, start with a tablet, open the search wheel, and search "NOTHING" by keyboard. Then run a few frames, call SelectPanel, run a few more frames, and assert that no non-blank labels appear. That pins down that selecting on an empty result is a no-op.